Several names in WorkforceStore's leave and schedule code say something other than what the values hold, and that makes the rules hard to review. The single-letter session variable in RequestLeave and DecideLeave reads poorly next to the longer authorization checks. In the schedule re-check loop, the snapshot taken before an edit is called the "requested" day, and a comment says past days store the "requested shifts", although they keep their previous ones. The names and comments should describe the real data, and behaviour must stay exactly the same.

In RequestLeave and DecideLeave the result of Current(db,tx) is held in a variable named s. Each method is packed onto a few dense lines, and s appears in the owner and supervisor checks, in the employee-id comparisons and in the Audit call. In DecideLeave the expression deciding whether the caller counts as management, and the one allowing staff to withdraw only their own pending request, are already hard to read. With a one-letter name it is easy to mix up s with c or r nearby. I am renaming it to session, the name other methods in this class already use, such as the one that returns the open clock entry.

The larger problem is in the schedule loop over snapshots. Each snapshot's Day is stored in requestedDay. But the comment right below says the snapshot is "taken before the edit", and the code compares it with Day(db, tx, date), which is the effective day after the edit. So the variable holds the previous state, not the requested one. The misleading name leads to a misleading comment: for dates up to and including today, the code serialises this day's Shifts into the historic rule. The comment says those days "only get the requested shifts stored", but what gets stored is the pre-edit shift list. The name and comment suggest the opposite of what happens, and a reader might think the code is wrong.

I could change the logic to fit the name, but the behaviour is what the rest of the method depends on. Past days are meant to keep their shifts, the custom-day window check reads the pre-edit Custom flag, and the rebuild of a missing shift 2 works from the pre-edit list as a base. So I am renaming requestedDay to previousDay everywhere in the loop: in the changed test, the historic payload, the Custom check and the retained list. I am also rewording the two comments, so past days are described as keeping their previous shifts, and shift 2 is rebuilt only when the previous day lacks one. The snapshot.Opening comparisons do not change.

The same cleanup belongs in the sibling partial files. The attendance decision method also has s and will get session. ClockPlan returns a tuple element named IsTan, which is unclear, and the element is true when the employee is booked at that minute, so ScheduledNow describes it. Its callers need updating: the method that builds the current-work state, and the attendance creation path. In that path the variables e and role become worker and plan, and the comment that talked about a cover is corrected, since that branch runs when the worker is already scheduled. A redundant null-forgiving operator after ToString() on the employee id in a parameter call can go too. Other uses of ClockPlan's tuple elsewhere still need a look.

None of this may change the SQL, parameter names, error codes or audit payloads. The anonymous objects passed to JsonSerializer are built from from, to, note, status and reason, not from the renamed locals, so the audit JSON stays the same. The tuple element rename changes no serialised form, because the tuple is only consumed inside the class.

For tests, the existing leave, attendance and schedule tests should pass unchanged. If no test covers the past-day path, I would add one: edit the schedule for a day on or before today, then assert that the stored rule holds the shifts from before the edit and that the day's bookings are untouched. That pins the meaning the new name now states.